In the client OCR split dialog, editing the grid and pressing Save often does nothing, so the user can't store the split. Grid edits should count as a change that Save accepts. Save or abandon should leave the form and its grid readable by the caller.

Today Save in frmClientOCRsplit calls Me.Close only when ClientOCRsplit.bOCRSplitStatus is already True, and nothing in this form ever sets that flag to True. So a user who changes values in gridClients clicks Save and nothing happens. The abandon path, confirmed through the MsgBox, sets the flag to False and also closes the form. I want a changed cell value in gridClients to set bOCRSplitStatus to True, since that value is what Save stores. The Me.Visible guard keeps the code that fills the grid before the form is shown from counting as an edit. Where the flag is reset to False when the dialog opens still needs a look.

I'm switching both paths from Close to Hide, the same way the sibling dialogs do. The caller then probably keeps a live instance and can read the grid after the dialog ends.

One edge case: check box cells report their value only when the cell is left. I need to check whether gridClients has any check box columns.

Tests should pin down four cases. Editing a cell and then clicking Save hides the form with the flag True. Save with no edit leaves the form open. Confirming abandon hides the form with the flag False. Filling the grid while the form is hidden leaves the flag untouched.